Text parameters such as the channel name and the scene, title and function texts are declared with the page type V_PAGE. Their default is a text key, so they should be string parameters. As long as they carry the page type, code that acts on the type probably mishandles them and may not offer them as editable text.

In the Par_ChannelName constructor, Initialize gets the text key "Text_Kanal" as its default, a size of 30, a mask of 255, no Variable and the "Text_Kanalname" label, but ParameterType.V_PAGE as its type. After Initialize, ParameterTypeExtension is set to 1. The type contradicts everything else about the entry. Anything that branches on ParameterType probably treats it as a page rather than as a string. The fix is to pass ParameterType.STRING. I am not changing how consumers read the type, because the declaration itself is wrong. I keep every other argument and the ParameterTypeExtension assignment exactly as they are.

The same mistake appears in the sibling channel-name constructors in the Sequenz, Logik and Verzoegerung pages. It also appears in the scene-title, video-title, weekly-timer and value-scene text parameters, so all of them move to STRING together. The nearby comments quote the type differently: "parameter type 5", Enum, "type 11", Other. They need a look so they don't describe the wrong type. I also need to check whether any code that collects V_PAGE entries relied on these parameters. Tests should assert that each of these parameters reports ParameterType.STRING and that its text default and size are unchanged.